The test helpers duplicate the logic for finding an unused loopback port. The StandIn starter has its own copy, and another test copies the same probe-listener steps to build a URL nothing answers on. I want one shared way to get such a port, so tests stop repeating socket code.

Right now `StandIn.Start` opens a `TcpListener` on loopback port 0, reads the assigned port, stops it, and passes that port to `SupervisionStandIn`. A test elsewhere repeats those steps inline to get a port nothing listens on, so it can check that `sendVersion` fails and logs a failure. I'll move the probe into a public static helper on `StandIn` that returns the port, and have `Start` call it. That test can then build its URL from the helper and drop its `System.Net` and `System.Net.Sockets` usings.

The race stays as it is: the port is free only at the moment of probing, and the tests already accept that. While I'm in that test file, its private `GasAnalyser` and `NOxAnalyser` copies can go in favour of making the `UploadTests` builders internal. Their field values differ, so the assertions in that file probably need a look. Behaviour doesn't change, so the existing tests are enough coverage.